Tests that check a start button's error message box repeat the same three steps each time: post a click to the UI thread, close the message box, then read its text. This is noisy and easy to get wrong. I want a single runner call that clicks a named button and returns the message box text, so each test states its check in one line.

Right now the runner's Post takes an arbitrary action and calls BeginInvoke on the form, so the test thread is free to go on and call CloseMessage to dismiss the box. The click has to go through BeginInvoke rather than Do, because a blocking invoke would wait on the modal box forever. Every caller does the same thing: it posts a PerformClick on "startButton" and then closes the message. In the sensibility loop that also means an extra local, message, which only feeds the assertion.

I'll replace Post with ClickForMessage(button). It does the BeginInvoke of Control<Button>(button).PerformClick() and returns CloseMessage(). A generic Post would still leave the close step to each caller, and pairing the two in one call keeps them in the right order. Post goes away, so every caller has to move to the new call. That covers this sensibility test and the delay-value test, and a search for any other use is still needed. This test still checks that the message text matches, that readWorker is not busy, and that startButton is enabled again afterwards.